The slab-bar UI property classes for bar size and spacing fail to compile: their constructors never initialise the base property. The project needs to build again, with each property showing the right value, name, description, category and, for spacing, small-length units.

The SizeProp and SpacingProp constructors only store the parent and location. They chain to no base constructor, so the compiler looks for a parameterless one, and the base property types probably do not offer it. That breaks the build. Other build fixes in this project are going in alongside it, such as the int casts on FileVersion and the explicit MoreLinq.MinBy call. The fix is to pass everything to base: the current value from parent.Size(location) or parent.Spacing(location), a key made of the location plus "Size" or "Spacing", and the name, description and Category(location).

For spacing I also pass a UnitsAttribute with ETUnit.LENGTH_SMALL_UNIT and ETUnitRange.POSITIVE_VALUE, so the editor shows small-length units and rejects zero or negative values. The size property's last base argument is null, and I still need to check what that parameter controls. This requires imports for IXRARIX.Core.Units and IXRARIX.Core.Utility.Reflection. A test should build each property for every location and check its value, name, category, and the positive-only range on spacing.